The generated WCF mapping extensions in Alrinor.Spider.BusinessCenter.WCFInterfaces refer to the core model types through the short prefix `Core.Model`. That prefix is brittle: any namespace or type called `Core` that name lookup reaches first from inside WCFInterfaces would break these mappers. They should keep naming the BusinessCenter core types unambiguously, across every subscription mapper (status info, query result, overview DTO, status enum, and the rest). The mapping behaviour itself must not change, because service callers depend on the exact null handling and field copying these converters do today.

These mappers sit in the namespace Alrinor.Spider.BusinessCenter.WCFInterfaces. They convert between the WCF contract types, written as `WCFInterfaces.SubscriptionStatusInfo` and similar, and the core types, written as `Core.Model.SubscriptionStatusInfo` and `Core.Model.MultipleResult<...>`. C# resolves that leading `Core` by walking outward from the enclosing namespace: WCFInterfaces first, then BusinessCenter, Spider, Alrinor, and finally the global namespace. Today it finds Alrinor.Spider.BusinessCenter.Core. As soon as anything named `Core` appears at a closer level, probably inside WCFInterfaces or through another referenced assembly, every `Core.Model` here either fails to compile or binds to the wrong namespace. I still need to check which new name causes this.

My fix is to anchor the references one level higher, as `BusinessCenter.Core.Model`. The leading `BusinessCenter` then resolves to Alrinor.Spider.BusinessCenter, and `Core` is looked up inside it. This fits the style the generator already uses, where the contract side is written as `WCFInterfaces.X` rather than fully qualified. I could use `global::Alrinor.Spider.BusinessCenter.Core.Model`, which is the most robust choice, but it is much noisier on lines that are already long. A using alias would also work, but it adds a per-file directive that the generator does not emit today. The anchored form is enough unless something named `BusinessCenter` also shows up inside WCFInterfaces, and I should confirm that nothing does.

In this file the change touches the return type and construction of the single-item `ToCoreModel`, the element type of the list overload, the parameter of both `ToWcfModel` overloads, and the `MultipleResult` overload. The logic bodies stay exactly as they are. A null summary still maps to null, `TotalNumber` and `ContainsExpiredOrExceeded` are still copied as given, and the list mappers keep order and length. Because only type names change, overload resolution among these extension methods should stay the same. It is worth confirming that no call site relied on `Core` meaning something else.

The same qualification has to be applied in every sibling mapper file in this namespace: SubscriptionsQueryResult, SubscriptionOverviewDto including its `Dtos` subnamespace, the SubscriptionStatus enum mapper with its casts, and the other generated mappers in the project. If I miss even one file, the build breaks or one file resolves `Core` differently from the rest. Since these files look generated, the template that produces them should probably emit the anchored prefix too, so a regeneration does not bring the short form back. That template still needs a look.

On testing, the main check is that the project compiles cleanly with whatever introduces the conflicting `Core` name. Beyond that, a round trip of a SubscriptionStatusInfo through `ToWcfModel` and `ToCoreModel` should return equal field values. That includes a zero `TotalNumber` with `ContainsExpiredOrExceeded` set to true. A null input should still return null, and a list containing a null element should still keep that element as null, in the same position and with the same length. Similar round trips for the query result, the overview DTO and the status enum would pin down that the requalification changed nothing at runtime.